The planar-source (OR_DISK and NT_DISK) results can't be tabulated by number of histories. The data sections hold several runs, each starting at a "HISTORIES: n" line. The existing readers only understand the rmax/Δr sections, so the planar-source window has nothing to show. I want each run's quantity, CV, run time and figure of merit read per history count, so the convergence table can be built.

Today the reader splits the data into simulations with Secoes, from one "Chave:" line to the next. It then pulls the organ row and the START-based run time for each energy/radius key. In the planar-source sections, several runs sit under one "Chave:" header, each opened by a "HISTORIES:" line. Nothing splits at those lines. I plan to let Secoes take the marker as a parameter, defaulting to strChave, so existing callers keep working. Then I use it twice. First it picks the sections whose header contains OR_DISK or NT_DISK. Then, within each of those, it splits the runs at strHistorias. This reuses Linha, HorasSimulacao, ValorDoFim and CVNaoNulo rather than adding a second line scanner. The history count comes from the text after the colon, parsed with the invariant culture. A run with no row for the requested organ is skipped. For D/INAK and E/INAK the output is [value, CV, t, FQ], where FQ = t·CV² divided by the longest t in the series. For risks it is just [value, t]. The BABY reader probably needs the same reading, through its own helper.

The test should pin down the history keys 100000, 1000000 and 10000000, and show that EXP and NT share them. It should check that the first EXP run gives 0.6072, 8 %, 0.1 h and FQ 0.64, and that the largest NT run reports 11 h. It should check the effective-dose values at 10⁶. Finally, the filled table should have four rows, probably a header plus the three runs.